The list-node helpers type their allocator argument as `StdTypes.ContainerTypeNa`. The name says nothing about what the object is, which is the allocator for `ListHead` nodes stored 8 bytes into a `ListBase`. Reading or changing these helpers means tracing casts to find out what the pointer is, and it is easy to pass the wrong allocator-shaped pointer by mistake. The allocator type should have a descriptive name tied to the element it allocates. This should match the clearer names other containers (thumbnails, action pointers, mesh pointers) are getting. Behaviour and memory layout must stay exactly the same.

Right now every helper that works on list-node storage takes or builds a `StdTypes.ContainerTypeNa*`. This covers `ReleaseNodeWithAllocator`, `DestroyNodeRange`, `DeallocateNodeBlock`, `GetAllocatorSelf`, `GetMaxAllocationCount`, `AllocateNodes`, and the second parameter of `ForwardIterator`. The callers that work on a `ListBase` get that pointer by casting `(byte*)a + 8`, which is the allocator slot sitting before the three buffer pointers at offsets 12, 16 and 20. Almost none of these functions read through the pointer. `ReleaseNodeWithAllocator` just calls `ReleaseNode`, `DeallocateNodeBlock` calls `delete`, `AllocateNodes` forwards to `AllocateListHeadArray`, and `GetAllocatorSelf` returns its argument. So the type works mostly as a label, and the label is unreadable.

The fix is a rename. `ContainerTypeNa` becomes `ListHeadAllocator` everywhere it appears in these signatures and casts. I considered dropping the unused allocator parameters entirely, since the bodies ignore them. I'd rather keep the allocator-aware shape, though. It mirrors the standard container internals these helpers follow, and it keeps call sites in other files unchanged apart from the type name. It is also what the other containers are doing in the same pass: `NativeRefForwarderFive` is turning into `ThumbnailAllocator`, `NativeOperandG` into `ActionPtrAllocator`, and `ContainerTypeMs` into `DccMeshPtrAllocator`. The list allocator should follow that pattern.

Because the pointer always comes from raw byte offsets, the renamed type must keep the same size and layout as before. Nothing here depends on its members, but `ListBase` is laid out assuming the allocator fits in the bytes before offset 12. The declaration in `StdTypes` has to be renamed, not redefined. Any other file that still names `ContainerTypeNa` needs a look as well. Probably a few more call sites build this pointer the same way, and they will stop compiling until they are updated. Compile failures there are the signal I want.

None of the arithmetic changes. The reserve path still stores the result of `AllocateNodes` at offset 12, copies it to 16, and sets offset 20 to begin plus `_Capacity * 24`. The release path still passes `(end - begin) / 24` as the element count, measuring to the reserved capacity end rather than the used end. It still nulls all three pointers afterwards. `GetListMaxSize` still returns whatever `GetMaxAllocationCount` reports, and that cap is chosen so that the count times 24 stays under 2^32. `DestroyNodeRange` still treats `_Last` as exclusive, so an equal pair does nothing.

I'll make the edits with the type name only, touching no expressions. The comments describing offsets and counts stay accurate as they are. `ForwardIterator` keeps returning its `AllocatorBase*` first argument unchanged, and only its second parameter's type moves.

For testing, the main check is that the whole project builds with no remaining references to the old name. After that, a behavioural check should confirm nothing drifted. Reserving a list with a given capacity should leave begin equal to last and end exactly `capacity * 24` bytes past begin. Clearing it should hand the deallocator `(end - begin) / 24` and leave the three pointers null. `GetListMaxSize` should return the same value as before. Destroying an empty range should touch no nodes.